Loading a record whose slopeInField column is null currently fails. The null value becomes an empty string, and Convert.ToBoolean rejects it and throws. A null slopeInField should read as false, the same way a missing column already does, so these records load normally.

Right now slopeInField is read by calling ToString on the record value. If the column is missing, the catch sets temp to false.ToString(), and Convert.ToBoolean parses that fine. If the column exists but holds null, ToString gives "". Convert.ToBoolean does not accept an empty string and throws. The comment above the read says this on purpose: an empty value is rethrown, not turned into false. Probably an outer handler is what ends up failing the load, but that still needs a look. Either way, a blank flag should not break loading.

I'm treating an empty temp as false before the conversion. This mirrors how the order field just below handles a blank, by replacing "" with "0". I'm not wrapping Convert.ToBoolean in its own catch. A catch like that would also hide real garbage values, and those should still throw. The comment needs rewriting to describe the new handling. Tests should cover three cases: a null column gives false, a missing column gives false, and a non-boolean string still throws.